Enemy classes each keep their own timer for how long they have been in their current state, under different names: `time` in some, `currentStateTime` in others, alongside `state` versus `currentState`. That makes the shared state-machine code hard to read and easy to misuse. Every enemy should use one clearly named per-state timer, with no change in how any enemy behaves.

In this enemy, the `CurrentState` setter stores the new state and zeroes `time`, and `Update` adds `frameTime.GetStep()` to it each frame. In HOVER with `doAttack`, `time > travelTime` decides when to try an attack. In the FLY handling it sends the enemy back to HOVER when attacking. While repairing, it picks a new destination if `time > travelTime` or `vel.Length() < 0.01f`. The name `time` says nothing about being reset on state entry, and other enemies such as Longi and FinalBossBeacon call the same idea `currentStateTime`. I want one name, `stateTime`, matching the rename in GeneralBoss, Longi and FinalBossBeacon. I'm renaming rather than adding a second field or a helper, because each class's logic already works and a rename keeps it exactly as it is.

This has to stay a pure rename. The reset still happens only in the setter, and the increment keeps its place in `Update`, before the state switch. The comment about re-entering FLY only on a real state change should say `stateTime`. I still need to check where the field is declared in the shared base, whether any quick save or load code names it, and whether `time` in this file ever means something else, such as a local. A test should confirm that HOVER waits past `travelTime` from entry before attacking, and that staying in FLY does not restart the timer.